At the top garden level, pressing the upgrade button still takes coins, and the level cap uses a fixed 35 instead of following the garden table. Nothing should be charged once the garden is maxed out. The cap should also follow the table's actual length, so that adding or removing rows does not break lookups or hold the level at the wrong point.

Today the panel caps gardenLv at 35 whenever the saved level reaches TDGardenTable.count - 1, both in OnUIInit and after an upgrade. Every cost lookup reads row gardenLv + 1, so the cap only works while the table has exactly 37 rows. OnLevelUp does no balance check and has no max-level guard. It charges the cost of row gardenLv + 1 and calls AddGardenLevel. At the saved max level the displayed gardenLv is held one below, so the button still charges for a row that was already bought. I will derive the cap as TDGardenTable.count - 2, which keeps gardenLv + 1 at the last valid row. I will also return early from OnLevelUp when the saved GardenLevel is already at or above count - 1.

The guard has to check the saved GardenLevel, not the capped gardenLv, because the capped value never reaches count - 1. Another place hardcodes 36 when it clamps the red-dot cost lookup, and it should become count - 1 as well. A test should raise the garden to count - 1, give the player a large balance, click the upgrade button and check that the coins are unchanged.